Undoing or redoing this filter command throws a NullReferenceException when the filter's Variable1 list is null, or when no default list was captured for it. The same happens when the command checks whether anything changed. This breaks undo/redo for filters that were never given that list. These operations should tolerate the missing lists rather than crash.

Right now InternalDo and InternalUnDo call Clear and AddRange on this._FiltreVM.ObjetBinded.Variable1 without any check. Separately, the change-detection method reads this._ListeVariable1Default.Count directly. Either the bound object's Variable1 or the captured default list can probably be null, for example when the filter was created without that list. Any of those calls then dereferences null. I'll use null-conditional calls on Variable1 so a missing target list is simply left alone, and Variable2 is still assigned. In InternalUnDo I'll also skip the AddRange when the default list is null, because AddRange would throw on a null argument.

In the comparison I'll treat a null default as a change and return true, so the command still counts as meaningful. I'm not guarding _ListeVariable1New, since it probably always holds the user's new selection; that assumption still needs a check against the constructor. Tests should cover undo with a null default list, do/undo with a null Variable1, and the change check returning true when the default is null.